In the laundry service, two methods use local variables whose names say nothing about what they hold. In the history purge, `num` holds the configured number of days after which error-flagged garment records are deleted. In the migration scheduling, `tunidad` holds the number of seconds per configured time unit. A reader has to trace each use to work out its meaning. The variables should get descriptive names that state their meaning. Behaviour must stay exactly the same.

The purge method reads `DiasBorrarHistorial` from the configuration into `num`. It returns when that value is zero, and it treats any exception, such as a null configuration, as the end of the purge. It then subtracts that many days from the current time to get the cutoff date. `SetFechaNuevaMigracion` sets `tunidad` to 1, 60 or 3600 depending on `UnidadesMigracion`. It multiplies that by `TiempoMigracion` and adds the result in seconds to schedule the next migration. Both names are opaque: `num` is a bare count with no unit, and `tunidad` is an unclear abbreviation. The comments next to them explain the semantics, which shows the names themselves don't.

I'm renaming them to `diasBorrar` and `segundosPorUnidad`. These fit the Spanish naming already used in the file. The second name says outright that the value is a seconds multiplier, which matches the comment about the result being in seconds. I considered a small helper that returns the multiplier, but that adds structure for no gain. A pure rename keeps the change trivially reviewable.

Both variables are locals, so every use sits inside its own method and nothing outside needs to change. I'll update each reference: the two declarations, the assignment from `DiasBorrarHistorial`, the zero check, the `AddDays(-…)` call, the three switch branches and the final `AddSeconds`. No logic, comparison or constant changes. The zero-disables rule, the catch path and the 1, 60 and 3600 values all stay as they are. No new test is needed. Existing behaviour should still hold, for example minutos with a `TiempoMigracion` of 2 still schedules 120 seconds ahead.